The login sync and the login-code sync can hang. Each one pages through server records until the count read reaches the reported total. If the server returns an empty page before that point, for example because records were removed mid-sync or the total was overstated, the loop asks for the same offset again and again and never finishes. The sync should stop paging on an empty page and carry on normally.

Both paging loops run while `total > readInAmount` and pass `readInAmount` as the offset to `SelectLoginArray` (with `Synchroniser.DownloadLimit`) or `SelectLoginCodeArray` (with a fixed 500). The only thing that moves `readInAmount` forward is the increment inside the foreach, one per record returned. An empty page therefore leaves the offset where it was, and the loop asks for exactly the same page again. The existing comment above the login loop already admits this: a page that comes back short and empty before total is reached keeps the loop running.

My fix is to note `readInAmount` at the top of each pass and break out when no record came back. I check whether any rows arrived rather than compare against the page size. A short page that is not empty is still progress, so paging goes on and the next call starts at the new offset. Only a page with no rows at all means nothing more is coming. I want the check to sit after the foreach so that the early `return false` error paths inside it keep working as they do now. The login-code loop has the same shape and gets the same guard. I also reword the comment to describe the new behaviour. A test should stub the access layer so it reports a total larger than the records it actually serves. It should check that both loops end, that the records served are all processed, and that the code after the loop, such as the "Inserted … Logins" log entry, still runs.